When a user loads a layer's default settings and unticks "Fonts" in the dialog, the labels' font is still replaced by the one saved in the defaults. Any per-object font changes, such as a scaled label size, are lost. The other unticked parts are left alone. Unticked fonts should keep each label's current font, object by object, so that users can restore the other parts of the defaults without losing their label formatting.

When defaults are loaded for the labels, the backend throws away the current label renderer and builds a copy of the layer's DefaultLabelRenderer. It then carries over only one thing from the former renderer: when LabelVisibility is not in `what` and the former renderer has the same type, it copies "VISIBILITY_I" for every non-deleted object. Fonts get no such treatment. So even with the Fonts flag cleared, each object's font comes from the defaults. I'll turn this into one loop over pairs of flag and parameter name, covering Fonts with "FONTS_I" and LabelVisibility with "VISIBILITY_I". Each unchosen part then gets the same per-object copy, with the same type check and the same skipping of deleted objects. Building that table inline keeps the rule in one place instead of repeating the loop. I should probably check that "FONTS_I" is the parameter name the label renderer actually uses for each object's font.

The GUI test saves all defaults and records the first object's label font size. It then scales the label fonts by 3 inside a TA_FormatLabel transaction and loads the defaults through the dialog with Fonts unchecked. It asserts that the size is still three times the original, which shows the scaled font survived the reload.